The camera-fitting code across the menu screens uses local variable names that don't say what they hold. In the difficulty select camera, the layout dimensions and centre point carry the unclear prefix "gambar", even though they describe the difficulty group. The level select, options and main menu cameras have similar problems. Other scripts have the same issue with a few fields and parameters. The names should describe their contents so the sizing and centring maths reads clearly. Behaviour must stay exactly the same.

The difficulty select camera reads Height and Width from the DifficultySelect component and adds one unit of margin to each. From those it computes per-axis screen-to-layout ratios and sets a camera size of half the height divided by 100. It then builds a target point from TopLeftMost with a 0.035 left nudge, converts it to viewport space, and shifts the camera by the offset to the viewport centre. The maths is fine. The trouble is that the locals gambarHeight, gambarWidth, gambarPosition and gambarViewportPosition use a prefix whose meaning is unclear. A reader has to guess that they describe the difficulty group's extents and centre, and the comments already call it "the group".

I'll rename them to groupHeight, groupWidth, groupPosition and groupViewportPosition so they match the comments. I considered a generic name such as "layout", but "group" is what the existing comments use, so it reads most naturally here. Every expression keeps its form: the +1f margin, the divisions by 2 and 100, the 0.035f nudge and the viewport z reuse. No behaviour can shift.

The sibling camera scripts need matching cleanups. In the level select camera, geek* becomes grid* and the size variable pos becomes cameraSize. In the options and main menu cameras, ratioL becomes ratioW and near becomes size. A few other identifiers also change: heightmap becomes pickerTexture in ColorTest, the Move constructor parameter b becomes tile, and a doc comment on Meta gets a more accurate description. Since these are pure renames, a test should confirm that orthographicSize and the camera position come out identical for a fixed screen size and layout, for example portrait versus landscape, so both branches of the width-versus-height check are covered.